In the main menu, the code that sizes the full-width splash image keeps the screen width in a variable called `aspect`. It is not an aspect ratio, so readers misread the height calculation. The variable should be named for what it holds, and the layout must stay exactly the same.

When `es_AS` is true, this block stores `Screen.width` in a float named `aspect`. It then computes the height `h` from the texture's height-to-width ratio at that width, centres the image vertically with `vertpos`, and builds `asRect` from these values. The comment already explains that `h` follows the texture's aspect ratio at full screen width. With a variable called `aspect` next to that comment, it looks as if a ratio is being multiplied, when the value is really a pixel width. I'm renaming it to `w`, which pairs with `h` and matches how `Rect` takes its width.

This is only a rename inside one local scope. The arithmetic and the `Rect` arguments stay in the same order, so `asRect` is unchanged. The variable is local, so nothing else depends on its name. No test is needed beyond checking that the splash still fills the screen width and is centred.